Object discovery spots show their interact prompt as if only one player exists. Now that the game supports two local players, the prompt should appear for the player who actually walks into or out of the trigger, so each player sees only their own button.

Right now ObjectDiscover calls UI_Manager.ShowPlayerButton with just a show/hide flag. It does this when a "Player"-tagged collider enters or exits the trigger, and again after the Interact input is read for player 0 in Update. The UI manager now expects a player index with that call, as WeaponSwapObj already passes one. So these call sites have to say which player's button to toggle. In OnTriggerEnter and OnTriggerExit I take the index from the collider's PlayerController.playerNum, which is how WeaponSwapObj does it.

In Update the interact check still reads only player 0's input, so the prompt I hide there is player 0's. I am not tracking touching players per index the way WeaponSwapObj does. That would be a larger rework of this script, and the single playerTouching flag with the player-0 input probably needs its own look later. Tests should check three things: entering shows the entering player's button, exiting hides that same player's button, and interacting as player 0 hides player 0's button.